The find/replace dialog for the syntax editor has three problems. When it is created without hidden-text search, the "search hidden" box is hidden but still checked, so searches include hidden text anyway. Each click on the wildcards button leaves behind a context menu that is never released. And closing the dialog is always cancelled, even when the owner form closes or the application exits, so Application.Exit can be blocked. The dialog should search hidden text only when that is offered, stop leaking menus, and close properly on shutdown.

Right now the constructor only sets searchHiddenCheckEdit.Visible from searchHiddenText. The box is checked by default, and SetFindReplaceOptions reads Checked whether or not the box is visible. So a dialog built with searchHiddenText false still searches hidden text, and the user cannot uncheck a box they cannot see. The simplest fix is to set Checked to the same flag as Visible. Changing SetFindReplaceOptions to also look at Visible would work too, but it would spread the rule into another place. Syncing the two properties once keeps the reading code as it is.

wildCardsButton_Click builds a new ContextMenu on every click and drops the reference. Nothing disposes it, so each click leaks a menu and its items. I still want a fresh menu per click, so I will keep the latest one in a field. Before building a new one I dispose the previous one, and the form's Dispose(bool) releases whatever is left. By the time the next click arrives the earlier menu has closed, so disposing it then is fine.

OnClosing sets e.Cancel = true on every close and hides the form instead, so typed text and options survive. That is right when the user closes the dialog. But the same code also cancels when the owner closes or the application shuts down, and then the dialog never goes away. I will move the logic to OnFormClosing, which gives a CloseReason. The hide-instead-of-close path stays only for CloseReason.UserClosing; every other reason returns early and lets the close go ahead. The rest of the body, including activating the owner first, stays unchanged for the user case.

The test should show the dialog, call Application.Exit with a CancelEventArgs, and assert that Cancel is false and the dialog is disposed. It should also check that a user close still only hides the form. For the checkbox, a dialog built without hidden-text search should have the box unchecked. It is also worth checking that disposing the form after a wildcards click does not throw.